The bank-payment (check issuing) evidence form still depends on the old `Common` helper class: `Common.Max` for the next document number, `Common.ConvertCheckNumberToName` for the amount in words, and `Common.DisplayDate` and `ToPersian()` for dates in the SMS data. Other evidence and report forms already use the current SQL helper and shared date and money utilities. This form should do the same, so the old helpers can be retired and all forms number documents and format dates and amounts the same way.

This form builds its next document number by casting the result of `Common.Max("BankOpTb")` to int inside a try/catch. When that fails, for example when no rows exist, `NO` stays 0 and the first document becomes 1. The two SMS blocks fill their data arrays with `Common.ConvertCheckNumberToName` for the amount in words, `ToPersian()` for the pass date, and `Common.DisplayDate(..., false)` for the issue and pass dates. The neighbouring evidence forms are moving off the old helpers to the SQL helper and shared utilities, so this form is the next one to switch.

For the number I run `SELECT MAX(DocNo) FROM BankOpTb` through `TalveBex.Common.SqlHelper.ExecuteScalar` and keep the same cast and the same catch. On an empty table MAX probably comes back as DBNull, and the cast then throws into the catch, so the "first number is 1" behaviour should still hold. I still need to confirm the column really is `DocNo`. For the amount in words I call `Utilities.DateTools.MoneyToWords` with the comma-stripped text parsed as a double. That parse can throw on empty or odd input where the old string-based helper may not have, so I need to check whether the amount is validated before this point. The dates use `ToPersianDate()` and `Utilities.DateTools.ToDisplayDate`. The old `false` argument had no direct counterpart, so I need to confirm the new output matches what the SMS templates expect.

A test should pin down three things. An empty `BankOpTb` yields document number 1, and existing rows yield MAX+1. The words text for an amount with thousands separators matches the old wording. The SMS data carries Persian dates in the same positions as before.